The numeric ID boxes in the gump editor let bad input through. An empty box, or a number too big for an ID, passes silently, and even text with letters only shows a warning before focus moves on. The box then shows a value the component never received. Also, when a script file cannot be written, the editor still announces that it was created. Both should be reported honestly to the user.

Today Numerics_Validating only complains when the text fails the digits-only regex and is not empty. Even then it never sets e.Cancel, so focus leaves anyway. An empty box, or something like "99999999999", passes without a word. The Validated handlers can't store either value, so the component keeps its old ID while the box shows something else. I'll treat the box as valid only if it matches the regex and int.TryParse succeeds. That rejects empty text and overflow at once, and the regex still rejects signs and spaces that TryParse alone would accept. On failure I set e.Cancel. The catch is that closing the form validates every box, including the ones hidden because they belong to other component kinds. Those must not block closing, so I only check visible boxes.

CreateScriptMenuItem_Click ignores the outcome of CreateScript. I need Scripter.CreateScript to return whether the write succeeded, and I'll check that there. On failure I'll show "Error creating script file." instead of the success message. While here, I'll dispose the includes TextEditor after ShowDialog. Tests should type "9a", "" and "99999999999" and check for the message, Cancel set, and ButtonID still 9. They should also block the target .cs path with a directory and expect only the error message.